The view-model manager has no instances for the real-time translator, the easy translator or the note editor, so those windows have nothing shared to bind to, and the OOBE view model is not built with the others. Several existing behaviours are also wrong. The microphone switch can only turn the microphone on, never off. Shutdown re-subscribes to the add-in's initialised event instead of releasing it. The CUI request path never gets the product language, endpoint or auth token. A view change raised with no listener throws. These should be fixed, and the new windows should be usable from the manager.

Three windows now exist as view models: TranslateViewModel, EasyTranslatorViewModel (which derives from it and runs an easy-translation session) and NoteEditorViewModelPartial. Nothing in the manager holds them. Every other window's view model is a public field set up in CreateViewModelInstances, so I'll add three fields and construct them there, after TranscribeMainViewModelInstance because TranslateViewModel builds on the transcribe view model. Construction has a side effect for the note editor: its constructor subscribes to CheckFeaturesBeforeExitEvent. Creating it once, here, puts its save prompt into the exit check exactly once. I'll also construct OOBEViewModelInstance in the same method. It isn't created there today, and I still need to check whether anything else builds it, so it doesn't end up made twice.

The microphone bug is simple. SwitchMicrophoneStatus always calls MicrophoneToggle(true), so the button can turn the microphone on but never off. Passing !IsMicrophoneOn makes it a real toggle. The edge case is IsMicrophoneOn being stale when the user clicks. It probably follows the system notifier, so at worst one click repeats the current state, which is far better than never turning off.

In the teardown path, after SystemPropertyChangedNotifierManager is uninitialised, the code does InitialedEvent += OnAddinInitialed right before AddinManager.UnInitial. That is clearly meant to be a -=. As written, every uninitialise/initialise cycle adds another handler, so OnAddinInitialed runs more times after each restart and the singleton keeps a reference to us. Switching it to -= is the fix.

The translator features talk to the backend through CuiRequestAgent, which today never receives configuration. Where HttpRequestAgent.SetLanguage is called with ProductEndpoint and ProductLanguage, I'll call CuiRequestAgent.SetLanguage with the same two values plus ServerType. In the engine event branch that already pushes VoiceToTextConfig and TranscribeField into SpeechServiceManager, I'll set CuiRequestAgent.CuiToken from property.AuthToken, just before UpdateVSIStatusCheckAuthTokenOnly sees the same token. A token that refreshes later goes through this same branch, so the agent stays current without a separate hook.

Bringing in Evritra.Voice.ActionEngine, where DesktopSettings lives, and dropping the WindowManager using leaves two names that could now resolve ambiguously. I'll alias DesktopSettings to the ActionEngine type and NativeHelper to the Common type so every existing call keeps binding where it did. Removing the WindowManager using may break something else in this file that depended on it, so the build needs a look. Separately, the view-switch code calls ChangeViewEvent.Invoke directly. If no view has subscribed yet, which the new windows can cause during startup, that throws a NullReferenceException. Using ?.Invoke makes it a no-op.

Tests should pin these down. SwitchMicrophoneStatus passes false when the microphone is on and true when it's off. Running UnInitial and then Initial leaves exactly one OnAddinInitialed handler. A view change with no subscriber doesn't throw. After an engine property event, CuiRequestAgent.CuiToken equals that event's AuthToken. After CreateViewModelInstances, the translator, easy-translator, note-editor and OOBE instances are non-null, and the note editor is registered in the exit check only once.